The tree-view click handlers in the administration section and the other sections are named treeView_AfterSelect, but they are hooked to NodeMouseClick and take TreeNodeMouseClickEventArgs. The name suggests they run only when the selection changes, yet they run on every click, including re-clicks on the selected node. Give them names that match the event they handle, so readers are not misled.

Right now the administration tab detaches and re-attaches treeView_AfterSelect on tv.NodeMouseClick. The comments beside that hookup already say NodeMouseClick fires on every click, including on the already-selected node, so the screen is rebuilt each time. The handler's signature takes TreeNodeMouseClickEventArgs, which AfterSelect would never supply. The name is simply wrong. Someone reading it could assume selection-change semantics and "fix" the rebuild-on-reclick behaviour, or try to move the handler to AfterSelect, which would not compile against that signature. Switching the subscription to AfterSelect is the other option the name suggests. I'm not taking it, because it would change behaviour: re-clicking the active node would stop rebuilding the screen. The comments present that rebuild as how it works now, so I keep the event and rename the method to treeView_NodeMouseClick.

This is a pure rename, so everything that names the method must move together. That means the -= and += in the tab builder, the method declaration, and the comment on backupNode.Name that points readers to the handler comparing node names. The handler is public, so any outside reference needs checking and renaming as well. The other sections use the same misnamed handler, and they should be renamed in the same way for consistency. No behaviour changes, so existing click tests should pass unchanged.